The friend count that the social features use stays at zero when a player is already signed in to Facebook from an earlier launch. It only fills in after a fresh sign-in during the current session. Anything that depends on the number of friends playing therefore shows zero for returning players until they sign in again. A kept sign-in should count the same as a fresh one.

Right now `numberOfFriends` is set in only one place: the callback of the login flow. After a successful sign-in, it runs `FB.API(QUERY_FRIENDS, ...)`, deserializes the `FBUser` result and stores `friends.data.Count`, then invokes `OnFacebookLoginSuccessed`. When the session is restored from an earlier launch, that login path never runs, so `FBGetNumberOfFriends` just returns the default 0. I want to pull the query into its own method, `ReadNumberOfFriends`, which takes a completion callback. Login keeps its current order by firing `OnFacebookLoginSuccessed` from that callback. `FBGetNumberOfFriends` would then trigger a fresh read whenever `FB.IsLoggedIn` is true. Refreshing on read covers restored sessions without my having to find every way a session can come back.

The call is asynchronous, so the getter still returns the cached value. The very first call on a restored session probably returns 0, and later calls see the real count. An API error leaves the previous count in place. Every call while signed in fires a request, which is acceptable if the getter isn't polled every frame, but the callers still need a look. The field's doc comment should say the value is what the Graph API last answered while signed in. A test should sign in, relaunch with the sign-in kept, call the getter, let the fake API answer, and then check that the count matches the friend list. It should also check that the getter makes no request when signed out.